Under Mono, the entity shows as being edited as soon as the user leaves an editor without changing anything. The binding writes back the value it displays, and an empty text for a null, so the row gains a proposed version. IsEdit, and the table-level check that looks for rows in edit, should report an edit only when a value actually changed. Otherwise users get false "unsaved changes" prompts.

IsEdit already copes with Mono starting an edit on bind. It treats an unchanged row as edited only when the row has a Proposed version. That guard fails once an editor is left: Mono writes the shown value back, which creates a Proposed version. For a null string column it writes an empty string, so a plain comparison sees a difference. The row-scanning check in the other class uses the same HasVersion(Proposed) test and has the same flaw.

I'll add one shared static helper on TBindSource and call it from both places. It returns false with no Proposed version and true with no Current version. Otherwise it walks the columns and reports a change only when proposed and current differ by Equals. For string columns it also requires their Convert.ToString forms to differ, so that DBNull and "" count as equal. The test should write back "A1" to the order and "" to the null Item, assert IsEdit is false, then set "bolt" and assert true.